The level 3-3 bounty, the overseer, crashes the game because its constructor throws NotImplementedException. The overseer should fight like the other plain bounties. It stands on the ground at its placed position, shoots a kg9 at the level's given fire rate, and uses the Centurion's health values.

Right now this class derives from GeneralObject, and its constructor throws NotImplementedException. So placing the level 3-3 bounty breaks the level, and nothing drops the reward that ends it. Enemy2 now gives bounties a plain fight: wait in entranceRect, show the intro, then shoot the weapon at the closest player. EnemyMurdoch and Monstertruck get the same treatment through SetBounty. The cleanest fix is to derive from Enemy2 and call SetBounty with level 3, 3, the position, the sheet "EnemySlaveV8" and "kg9". I don't write a custom fight for this boss.

There is one catch. GameValues has no SlaveV8 entry, so the default name, the sheet minus "Enemy", would fail the lookup. I pass "TheCenturion" as the health name, the same way Monstertruck passes "Takeo". The fourth constructor argument is a fire rate, so I assign it to fireRate after SetBounty. That way SetBounty can't overwrite it, though I still need to check what SetBounty sets itself. The obsolete usings can go.

A test should construct this bounty at level 3-3 without an exception. It should check that its health comes from TheCenturion and that fireRate equals the rate passed in.